EnergyCounter's two public static fields, foo and foo2, hold the floored current and maximum player energy, but their names say nothing about that. Anyone reading or referencing them has to trace Update to learn their meaning. They should carry names that say what they hold, alongside similar cleanups in sibling counters.

Each frame, EnergyCounter.Update floors PlayerData.singleTon.playerEnergy into the static foo and playerEnergyMax into foo2. It then writes them into myLabel as "current/max". Both fields are public, static and marked NonSerialized. The behaviour is fine; only the names are the problem. I'm renaming them to energy and energyMax so they read like the values they hold. I'm leaving the structure alone: the fields stay static and public rather than becoming locals, because other scripts may read EnergyCounter.foo or foo2. Narrowing visibility in the same change would risk more breakage than a rename.

Since the fields are public and static, any outside references need the same rename. I still need to search the project for EnergyCounter.foo and foo2 and update every caller. NonSerialized means no scene or prefab data is tied to the old names. The label format and the floor logic stay as they are. So a test only needs to confirm the label still shows floored energy over floored maximum, for example 12.7 and 50 giving "12/50".